Calls to Read745Values pick their query with a bare integer cmdIndex, so a reader cannot tell from a call site what is being read, and a wrong number slips by unnoticed. Each index should have a readable name that says what it reads.

Read745Values takes a cmdIndex that selects which query goes to the 745. A negative Channel sends the query without a channel number. On failure it returns "" and sets DataFault. Today callers pass plain integers, and the mapping lives only in the function's body. The fix is a public enum next to the function, one member per index. Each member is named for the value it reads: _Risetime = 1 through _ExtRefFreq = 14, then _INHBT = 16 through _cGW = 25. Index 15 gets no name, and I must not invent one. I still need to check what the body does with 15.

I prefer an enum to scattered constants. It groups the indices, shows up in IntelliSense, and still converts to the Integer that cmdIndex takes, so existing callers compile unchanged. Callers can move to the names gradually. Each number has to match the branch in Read745Values exactly. A test should read one or two named values against a device or stub and confirm each name still sends the intended query.